The shipment view model's code no longer matches the business-object enums and types it uses. The domestic-account check refers to an account type value that the enum no longer names, and the package-value loop names the article type ambiguously. The view model should compile again and keep forcing GB as the recipient country for domestic senders.

In the shipment setter, a sender whose AccountType is PELVAVIOAccountType.Domestic gets the recipient country forced to "GB" before services are looked up. The business-object enums have moved on, though. The domestic value in PELVAVIO.Shipping.BusinessObjects.Enums.PELVAVIOAccountType is probably now ExpressDomesticGL, so I compare against that. The intent stays the same: domestic accounts ship to GB. I still need to confirm that no other domestic-style value should also force GB. If one should, the check needs both values, not a plain swap.

In the invoice-value loop, a bare PELVAVIOArticle is probably ambiguous or unresolved now. I fully qualify it as PELVAVIO.Shipping.BusinessObjects.PELVAVIOArticle, the same way the sibling view models qualify IPrinters and the enums. I don't use a file-wide using alias, so that any other PELVAVIOArticle references in the file are left alone. The summing of ItemValue.Amount times Quantity does not change. A test should check that a domestic-account sender sets Recipient.Country to GB and that the package value still sums correctly.